Supplier purchase orders can be created through the API in four variants: plain, currency, Singapore GST, and Singapore GST with currency. Two operations are missing. An existing order cannot be replaced in place under the same document number, and it cannot be cancelled. Users need a recreate call that throws away the old detail lines, keeps only the newly submitted ones, and recalculates the totals, including GST where it applies. They also need a cancel call that marks the order as cancelled in the database. Both should work the same way in all four variants.

The API tests already post supplier purchase orders to the four simple-create routes and check the resulting master and detail rows through Count. Those routes only create. There is no way to post a new body against an existing AcSupPurchaseOrderMID and have it replace the order, and no way to flag the order as cancelled. The other document types probably follow the same recreate and cancel pattern, so purchase orders should follow it too, under the same route shape. That means appending "simple/recreate/{no}" and "simple/cancel/{no}" to each variant prefix.

I want recreate to reuse the existing create logic rather than patch individual lines. It should delete the detail rows, write the posted lines under the same number, and run the normal amount calculation, so GST comes out the same way a fresh create would produce it. The risk to avoid is appending lines, which would leave stale details behind. The tests guard against that by first creating an order with the default line count, then recreating it with one line. After that there must be exactly one M row and one D row. A one-line order should total 60, or 65.4 in the GST variants. I should confirm that the posted body's AcSupPurchaseOrderMID is forced to the route number, and the test sets it explicitly anyway.

Cancel should set IsCancel to "Y" on AcSupPurchaseOrderM. It should return the document with its header, including AcSupPurchaseOrderMID, so callers can confirm which order was affected. Count only counts rows, so I need a small Scalar helper that runs a parameterised query against the GalsaRo connection string and returns the column as a string. With it, the test can read IsCancel directly. A PurchaseOrder helper creates an order through a given variant and returns its generated number, so both tests share the setup step.

Each test is a Theory over the four variant prefixes, and all of them must return OK. Beyond the status code, they pin down DocumentFinalAmount after recreate, the row counts, the echoed ID on cancel, and the stored cancel flag. The controller routes and service methods behind these calls still need to be written and wired for every variant.